The constant that scales phone widths up for tablets is misspelled "TableToPhoneRatio" across both constants classes and every screen that uses it. The name should read as tablet-to-phone so it says what it means and searches for "Tablet" find it. Layout behaviour must stay the same.

In this screen's tablet branch, the edit text width is piEditTextWidth multiplied by Constants.Dimensions.TableToPhoneRatio (1.5f), then converted to pixels with ConvertDpsToPixels. "Table" is a typo for "Tablet". Because the name is a public const, renaming it in the two places it is declared breaks every reference until each one is updated too. That includes the `jalvera.droidapp.local` Constants.Dimensions, the JALVERA.Droid one, and the screens that scale EditText, spinner and button widths. So I rename the declarations and every call site together, and I leave the value at 1.5f. I considered keeping an obsolete alias under the old name, but the misspelled name would then linger, so I'll rename outright.

The value and the arithmetic stay the same, so tablet widths should come out identical. There is no new behaviour for a test to cover. What matters is that the solution compiles with no leftover references to TableToPhoneRatio. A grep afterwards should confirm that, and it should also check XML docs and comments that mention the old spelling.